When an e-mail is sent asynchronously from a page and the send fails, the failure disappears. The callback receives the error but does nothing with it, and the caller only learns that the send was started. The site's administrators need these failures written to the site's error log, so they can find out why members did not get their mail. This includes an SMTP server that cannot be reached.

Both SendMails overloads pass the fixed string "test message1" as the user state to SendAsync. SendCompletedCallback casts it back to a string, and nothing reads it after that. The e.Error branch is empty. The callback is a static handler that runs after the request may already have finished, so it cannot assume HttpContext.Current is available. What it needs is a way to reach the site's data path and time zone, which SystemLog.ErrorLogAdd takes as its first two arguments. I plan to capture HttpContext.Current.Application when the send starts and pass it as the user state, because the user state is the channel the API already gives for carrying context into the completion handler. The alternative is to read HttpContext.Current inside the callback. That would probably be null on the completion thread.

In the callback I use an "as" cast to HttpApplicationState, so a null state or any other state does not throw. Logging happens only when both e.Error and the application state are non-null. A send made outside a request, where HttpContext.Current is null, still ends silently. The log line reads vApplication["MyDataPath"] and ["TimeZone"]. I am assuming the site sets both values, but that still needs a look. The message is prefixed "Error:SendMails-" so it can be found in the log. The cancelled branch stays empty. A test should host a page that sends to a port with no SMTP server. It should check that the page returns True, then wait for an ErrorLog file under App_Data that contains "Error:SendMails-".